The bearing-averaging class exposes more than it should. Outside code can read the sample count and pull a copy of the averages whenever it likes. Consumers should get averages only through the update event, so the class stays the single, consistent source.

Today the class keeps `averageBearings` under `averageLock`. It exposes `AverageSamples` as a public constant and has a public `AverageBearings` getter that returns a locked copy. It also raises `AverageBearingsUpdated` with the whole current list after every change. That gives two ways to read the same data, and the getter invites polling that can lag behind or race the event. The sample count is an internal tuning detail, so outsiders have no reason to depend on it.

I will make `AverageSamples` private and drop the `AverageBearings` property, leaving the event as the only outlet. The lock stays for the internal recompute path. Any caller that used the getter or the constant still needs a look, and probably has to switch to caching the list from the event. A test should check that subscribers receive the full list after each recompute.